Remove the achievement-type constants that nothing references by name: the first-clear, casket and event types. Unused declarations suggest the code names values it does not, and they clutter the constants list. The doc comment should still record what those types mean and who records them.

The achievement block declares ACHIEVE_FIRST_CLEAR = 0, ACHIEVE_CASKET = 2 and ACHIEVE_EVENT = 6 next to the types still in use. Those three are probably never referenced by name; their callers seem to pass plain numbers. Before deleting them I need to search the project and confirm nothing refers to them. This fits the wider cleanup of unused members, such as the dropped AppData constants and the MakeDialog overload without a default.

Renumbering or filling gaps is not an option. The numeric values are what SearchCourse.AddAchievePoint records, so ACHIEVE_CLEAR = 1, BATTLE 3, DESTRUCT 4, DIG 5 and PERFECT 7 have to keep their values. So the doc comment should name types 0, 2 and 6 and say which callers pass them as numbers: SubForm 11, Player and SearchEvent. That keeps the meaning of those gaps on record. Nothing at runtime changes, so the proof is a clean build and the existing tests still passing. No new test is needed.